Two things are missing at startup. The graphics settings a player picks on desktop (fullscreen, resolution, vsync) are saved, but the window does not come back in that state on the next launch. The fullscreen option in the settings panel does not reflect it either. Separately, on a first start the game should pick the device's language when it is supported and fall back to English otherwise. Players should not have to fix either one by hand.

The existing desktop graphics test changes settings and restarts. It then checks only that vsync stays at 0 and that the "resolution" pref still reads "1600x900". It never checks the live window. The startup path probably writes the prefs but does not call Screen.SetResolution with the saved size and fullscreen flag. I'll extend that test. After the restart it should assert that Screen.fullScreen is false and Screen.height is 900. It should then reopen the graphics panel and expect the Fullscreen option to read "Off". That proves both the window and the UI are restored from the prefs, not reset to defaults.

For language, a first start should map the system locale to one of the game's language keys and save it under "language". To make this testable I'd read an override from a GAME_LOCALE environment variable. The test sets it and always clears it in a finally block so later tests are not affected. The cases that matter are an exact match (de_DE to GERMAN), a regional variant (es_MX to SPANISH_LATAM, pt_BR to PORTUGUESE_BRAZIL), and a region we don't ship (pt_PT). A plain prefix match on the language would wrongly turn pt_PT into Brazilian, so it must fall back to ENGLISH. So must an unknown locale like xx_YY. The mobile settings screen should show the matching display name.